When character data is loaded, each saved home upgrade id is resolved through Perk.Get twice, once for the null check and again to add it. The goal is to resolve each id only once during loading while keeping the behaviour the same.

Two loading paths in CharacterData copy homeUpgradesIds into a new list. For each id they call Perk.Get, and if the result is non-null they call Perk.Get a second time and pass that result to AddHomeUpgrade. The lookup is repeated for no reason, and the same pattern appears in both methods. If Perk.Get is anything more than a cheap lookup, loading pays for it twice per id. The null check also guards one call while a different call supplies the value. I'll store the result in a local Perk, check it for null, and pass that same object to AddHomeUpgrade.

Iterating over the copied list stays as it is. AddHomeUpgrade probably changes homeUpgradesIds, so the copy still matters. Ids that don't resolve are still skipped silently. I'll apply the identical fix in both methods so they stay in step. I could pull the loop into a shared helper instead, but that goes beyond the task. A test should load save data with a mix of known and unknown ids and check that only the known upgrades are added, each exactly once.